The "Gestión Items (Todos)" button in the ribbon's items group does nothing when clicked. It should open the same full items list that the Articulos node in the navigation tree opens, so users can reach every item straight from the menu bar.

Today BarButtonItem49, the "Gestión Items (Todos)" entry, has no ItemClick handler in PantallaPrincipal, so clicking it has no effect. Its neighbours in the repuestos items region, such as btnItemNoInventario, build their own filtered views by setting TituloVentana and filter options. This entry means "all items", which is exactly what the tree's Articulos node already shows. Rather than copy that setup, I add a handler that calls ARBOL_MENU_ACTUALIZA_NODO("Articulos"). Both paths then open the same view, and any later change to the Articulos node reaches the button too.

One thing still needs a look. mbBuscaGrillaRepuestos should default to True, so that a filter option the user picks searches at once. Item menu entries that set several options in a row probably set it False while they do so. A test should click the button, confirm the Articulos grid opens with no filter, then pick a filter option and see it search immediately.